The control choice made in the settings menu never reaches a round. Picking tilt or simple buttons in the menu has no effect in game, because the game reads a different saved preference. The menu's choice should decide which controls the round uses, and the menu should show the matching toggle again when it reopens.

MenuController writes "ControlMode" as 1 for tilt and 0 for simple buttons, and on opening it checks whether "ControlMode" equals 1 before it calls SetTiltControl. The comment in the code already says the problem: GameManager reads "Control", and nothing on this page writes that key. The round tests set "Control" to 2 for tilt and 1 for simple, and they expect the tilt panel in the first case and the arrow panel in the second. So I adopt the key and values the game already uses. I don't add a translation layer on the game side. With one key there is one source of truth.

The change is small. On opening, the check becomes "Control" == 2. SetTiltControl stores 2, and SetSimpleButtonControl stores 1. When the key is unset it reads as 0, which does not equal 2, so the menu falls back to simple display. That is probably fine. The existing menu settings tests assert "ControlMode" and must move to "Control" with 2 and 1. They should also check that opening with tilt saved turns the tilt toggle on and the simple toggle off. A round test should confirm that a choice made in the menu shows up in the game.